After a split, clone, merge or normal save, the map view model's CreateFeatureMethod is left in different "default" states (None, Unknown, CreateNew, Draw and others). Create handlers cannot reliably tell an ordinary new feature from a split part, so every command should return to one shared default.

Right now the split-by-line command sets _editViewMapVm.CreateFeatureMethod to SplitByLine just before it calls engineEditEvents_OnCreateFeature for each new geometry, then sets it to None. The clone, multipoint-to-point and GPS commands, the start-editing handler and the save path reset it to values such as None, Unknown or CreateNew. The Z/M code compares against Digitize. With that many idle values, a handler cannot check for "plain creation" in one place. I'm folding all of these into a single New value and giving the operation-specific members clearer names: Divide for split and Merge for merge.

In this file, the split sets Divide before each create event and New afterwards. The set and reset stay inside the foreach loop, so each part still gets the flag only for its own event. Because the old member names go away, every reference to them across the project has to move in the same step or the build breaks, and I still need to search for any stragglers. A test should check that CreateFeatureMethod equals Divide inside the create event for each split part and equals New once the split returns.